The helper that turns an MCP server or tool name into a valid agent tool name has a cryptic abbreviated name, `San`. This makes the tool-naming code in the `Mcp` class harder to read. The name should say what the helper does, with no change in the resulting tool names.

In `Mcp`, the private helper `San` replaces every character outside a-z, A-Z, 0-9, underscore and hyphen with an underscore. `ToolName` calls it on both the server and the tool name to build "mcp__server__tool". If that string is longer than 64 characters, it is shortened using a SHA-1 suffix. The abbreviation hides what the helper does, so I'm renaming it to `Sanitize`. Its regex and its private visibility stay the same, and `ToolName` calls it under the new name. Because it is private, the only callers should be in this class. I'll still search the file for any other use of `San` before building.

This is purely a rename, so every tool name the model sees must come out exactly as before. That matters because tool calls are matched by name. A test should pin a few inputs. One should contain spaces and punctuation to check that they become underscores. One should be a long pair of names that goes past 64 characters, to check that the truncated form with the hash stays unchanged.